When a maperipy script prints text that is not plain ASCII, Maperitive's log shows it garbled. How badly depends on the console's encoding when Python starts. Script output should come through intact, such as place names with accents, whatever the console is set to.

Right now the engine comes from Python.CreateEngine with FullFrames. Python builds sys.stdout and sys.stderr once, when the engine starts, using whatever output encoding the runtime has at that moment. That encoding comes from the console. MaperitivePythonOutputStream decodes what it receives as UTF-8, so on any other console code page, non-ASCII text is encoded one way and decoded another. Changing the streams later does not help, because the encoding is already fixed.

So I'll create the ScriptRuntime myself with the same FullFrames option. Before anything asks for an engine, I'll call runtime.IO.SetOutput and SetErrorOutput with Encoding.UTF8, using Stream.Null as a placeholder. Then I'll get the engine with Python.GetEngine(runtime). The existing engine setup, which loads the maperipy assembly and initialises facades, stays as is. I still need to check that the code that later attaches MaperitivePythonOutputStream keeps UTF-8 and does not reset it. A test should have a script print accented text and confirm it reaches the log unchanged.